On the modes-unlocked menu, only the first five mode buttons and their unlock labels fade in when the intro animation plays. Buttons and labels in every later row scale in but never get their own fade, so they probably stay invisible or half-visible. The first row's elements get the fade started once per row instead of once. The sixth pagination icon is also never turned on, so the page indicator shows one page too few. Every button and label should fade in with its own scale animation, and all pagination icons should appear.

The intro animation walks a grid with x and y and addresses each element as index x + (5 * y) in both buttons and unlockLabels. The ScaleFrom call uses that full index, but the fade calls right after it pass only x. So FadeInButton and FadeInLabel only ever get indices 0 to 4. The first five buttons and labels have their fade started once per row, and every element beyond index 4 never gets its alpha tween. Since ScaleFrom only touches scale, those later buttons and labels probably keep whatever alpha they started with. That means invisible, or never dimmed to 0.3 for inactive buttons.

The obvious fix is to pass x + (5 * y) to both fade calls. That alone creates a timing problem. Inside FadeInButton and FadeInLabel the delay is _i * delayBetweenAnims, which only matched the scale delay (x * delayBetweenAnims) because _i happened to equal x. With the full index, an element in a later row would wait many steps longer than its scale animation. I could add a column parameter to the fade helpers. Deriving the column as _i % 5 keeps their signatures unchanged, and it matches the row width of five already baked into the indexing. The label fade keeps its extra half-step offset, so each label still appears just after its button. The isActive branch in FadeInButton still picks 1 or 0.3 as the target alpha.

The existing guard for label slot 29 stays where it is. It sits around the label scale and fade, so the last mode still has no label lookup. With the corrected index, that guard now protects the fade call too, which it did not really need to before. I should also check that the x and y bounds of the grid loop match the length of buttons, since the index can now reach the last entries. Null buttons are still skipped by the existing null check, and the fade is only called inside it.

Separately, the setup loop that activates paginationIcons stops before index 5, so a sixth icon stays hidden. A thirtieth mode slot (index 29) suggests six groups of five, so the loop should cover six icons. I need to confirm the paginationIcons array has six entries in the scene, or index 5 will throw.

A test should pin down several things. Every button index gets exactly one alpha tween named "introAnim", with target 1 when active and 0.3 when inactive. Every label except slot 29 gets one too. Each fade delay equals its column times delayBetweenAnims, plus the half step for labels, so fades stay in step with the matching ScaleFrom. After the menu opens, all six pagination icons should be active.